Every place that branches on the operating system refers to the platform helper through property names that say nothing. Readers cannot tell which check means macOS and which means Windows without looking up the helper each time. This spreads across the import dialog, the report builder, toolbars, commands and the stage widget, and it makes mistakes easy to write and hard to spot in review. I want these platform checks to read plainly as "is this macOS" or "is this Windows" everywhere. Behaviour on each platform must not change; this is about clarity.

In this file the platform helper on ____x__xxxxxxx__xxxx_ is queried in several places. The import dialog picks a Mac-specific Ask call when _xxxx_x__x__xxxxx__x_xx is true. The dialog filter loop keeps the bare extension on that platform and otherwise adds a prefix from an Unscramble call. The path entry gets MarginTop 5 and MarginBottom 7 only there, and the footer packs importButton and then selectButton at the end in the Mac branch. The report builder chooses dbVer based on __x_x_x__xx_xxx_xx_xxxx_. From the call sites, the first property is the macOS test and the second is the Windows test, but the names do not say so.

The problem is that nothing at a call site tells the reader which platform a branch is for. Someone has to trace each member back to its definition, and the two names look alike, so swapping them by accident would compile and would quietly break layout or behaviour on one OS. Other files show the same pattern. One has a default-button rule that checks the Windows property or the Mac property together with a major OS version of at least 14. Others have command visibility overrides, toolbar margins, and a drop-point Y offset in the stage widget.

I will give the two members descriptive names, IsMac and IsWindows, and update every reference. Both are used as plain booleans in conditions and ternaries. I do not want to wrap them in a new helper method or compare against an OS enum at each call site, because that adds indirection and could introduce evaluation differences. A straight rename keeps each expression the same shape, and the compiler confirms every use has been moved.

The rename has to reach the helper's own declaration too. I still need to look at where ____x__xxxxxxx__xxxx_ defines these members and rename them there. Every other file that reads them has to change at the same moment, or the build breaks. That covers the command classes, the toolbar, the stage drag-and-drop handlers, the default-button code, and probably other files. I also need to check for reflection or string-based lookups of the old member names, since the compiler would not catch those.

The main edge cases are spots where the meaning could flip if I paired the wrong name with the wrong OS. In the dbVer ternary the Windows value is taken when the condition holds. The extension filter keeps ext unprefixed only on macOS. In the CanExecute and IsVisible overrides, false is returned early on Windows. The combined condition with the version check must keep its current grouping, with the Mac test joined to the version test by && and that pair joined to the Windows test by ||. Only the member names change in any of these. No string arguments and no Unscramble inputs are touched.

For tests, the useful thing to pin down is that platform-dependent results stay the same. The import dialog filters should be unprefixed on macOS and prefixed elsewhere. The footer order and path-entry margins should hold on macOS. Commands should report not visible or not executable on Windows. The report should choose the same dbVer branch per platform. If the helper can be stubbed, asserting these outputs with each flag forced on in turn would catch any swapped reference.